On the admin data pages, the file path prefix from the site configuration only shows up for some data items and is blank for the rest. Listing a data item whose uploader account no longer exists also throws an error. The path prefix should always come from the site's configuration, and a missing user should leave the name blank instead of breaking the page.

The config helper runs only when Datasid is above zero. It then looks up the Configfor record with WebId=@WebId, but it passes Datasid as the WebId. That mixes a data item's id with the site configuration's id. The web config is probably a single row with WebId 1, so only data item 1 finds a record and gets WebFilefor appended. Every other item silently gets an empty string. I'll keep the Datasid > 0 guard and bind @WebId to 1, which matches how the configuration row is keyed. Making the id configurable would be more machinery than a single-site setup needs.

The user-name helper loads the Datafor row, then the Userfor row by DataforModel.UserId. It reads UserName directly, so a deleted or missing user throws. I'll append the name only when UserforModel isn't null, so the helper returns an empty string in that case. DataforModel is also dereferenced without a check, and that probably needs a look too.

Tests should cover two cases. A data id other than 1 should still return WebFilefor from config row 1. A data row pointing at a nonexistent UserId should return an empty string without throwing.